The GUI tests do not cover creating shops through the new-shop wizard. A user who picks a marketplace is taken through the modal wizard: Wawi access, marketplace access, completion. Nothing currently checks that this works end to end for ManoMano and Wish, or that creating two shops one after the other keeps their settings apart. I want a GUI test that adds a ManoMano shop and then a Wish shop through the real wizard. It should confirm that both show up in the marketplace list without a wrong-Wawi-database mark, and that each is saved as active with its own Wawi and marketplace credentials.

The existing tests in this class (for example the category-tree one) save a shop with SaveShop, then open FormMain inside StaGui.Run and inspect controls. Nothing drives the new-shop wizard. Choosing a marketplace ends up in FormMain's private NewMarket, which opens WizardNewShop modally. Because the call blocks, the test cannot fill in fields after the call returns. It has to act while the dialog is up.

StaGui.Answer looks like the hook for dialogs that appear during a call. I plan to use it to spot the WizardNewShop and BeginInvoke a routine that walks the pages. Assertions inside that routine would throw on the wizard's message loop and leave the dialog open. So I catch any exception, store it, close the wizard, and rethrow it after NewMarket returns, tagged with the marketplace. The answer delegate must return true for the wizard, and BeginInvoke's result is never null, so the expression does that. Before starting I set the private allowedMarketplaces field to Marketplaces.Undefined through reflection. That is probably the value that lets every marketplace through regardless of licensing; I still need to check how FormMain reads that field.

The page walker loops until the completion page and presses Next or Finish each time. Pages a marketplace does not need skip themselves, so I do not hard-code a page order. Each pass asserts that the selected page changed. That way a validation failure shows up as a clear "stays on" message with the last dialog text, not as an endless loop. On the Wawi page I fill the JTLAccessPanel with the fixture server's instance, sa and the fixture password, then press check. I assert that the database combo is enabled and select eazybusiness. On the marketplace page the first control in marketPanel decides what to do. For ManoMano I type credentials and press its save button. For Wish the real sign-in goes through FormWishLogin, which is outside this test. Instead I take a token from WishTokenGetter for a merchant id, write it into the panel's private _access the way the login form would, and call ShowState so the panel reflects it.

The edge case I most want to catch is state leaking between two consecutive wizard runs. If NewMarket or the wizard reused one settings object, the Wish shop would carry ManoMano's login. So I run both markets in one form session. After reloading from the database I assert that the Wish settings, read as ManoManoAccess, have a null Login. SaveShop with no argument runs first, probably to create a Dummy shop so the list is not empty. That is why the list check filters out Dummy.

After the UI run I check the marketplace NavBarControl. Its items' Shop tags, excluding Dummy, must be exactly ManoMano then Wish, and none may have WawiDbWrong set. Then, through DatabaseConnector.DoWithUnicorn, I load every UShop into ShopSettings keyed by marketplace. For both shops I check ShopAktiv, the Jtl instance, the user sa, the eazybusiness database and firm 1. Finally I check the ManoMano login and the Wish merchant id.

No production code needs to change for this. Everything I rely on is reached through the existing StaGui helpers (Field, Call, Descendants, Dialogs, Answer) and reflection. The control names I use (wizardControl1, wawiPanel, marketPanel, txbUsername, btnSafe and the rest) still need a quick look against the designer files. The same goes for the button captions "&Next >" and "&Finish".